In the frequency parsing code, the two locals that hold the parsed results are named value1 and value2. They say nothing about what they contain. Give them names that show one holds a decimal MHz value and the other an integer MHz value, so the two branches are easier to read. Behavior should stay the same.

The branch runs on whether match.Groups[2] succeeded. If it did, the code parses match.Groups[1] as a double with NumberStyles.Float and the invariant culture, then stores the result in rslt.ValueInMHz. If it did not, the code parses the same group with int.TryParse and stores the result in rslt.Value. Either failure adds PARSE_ERROR at location to ec. The numbered names value1 and value2 hide the fact that one branch gives a fractional MHz figure and the other an integer one. The nearby comment talks about integer parsing, but the local name does not match it.

I will only rename the locals, to decimalMHz and integerMHz. I'll leave the out-variable declaration style alone so that this stays a pure rename and the parse flags, targets and error paths do not change. Both names are local to their branches, so nothing outside the method needs touching. The existing parsing tests should pass unchanged, and there is no new behavior to cover.